Go To Fortran Definition stops working on files with a continued statement whose string holds a "!", such as a print ending in `// &`. It should still jump to later definitions, like a continued SUBROUTINE line, as it does elsewhere.

The lookup parses the active document with FortranParser.Parse and takes the first statement that is not an `end` statement and where the lowercased selected name directly follows a keyword in DefinitionKeywords. It reads s.Elements[0] without checking, and walks indices with Enumerable.Range(1, s.Elements.Count - 1). If a statement comes back with no elements, the index throws, and so does Range with a count of -1. A statement with a "!" inside a string followed by `&` is probably what yields such an empty statement. How the parser splits strings and comments there still needs a look.

I'd rather make the match itself tolerate any element count than special-case empty statements first. FirstOrDefault on Elements handles an empty list. Skip(1) with the indexed Where reads the previous element as s.Elements[i], which avoids the Range arithmetic entirely. The test should write that print continuation before the continued `SUBROUTINE &` / `Greet(name)` lines. It should check that " GREET " still lands on the subroutine, that `square` still resolves, and that `x` still leaves the caret unmoved.